The permission and date-lock helpers for medical-record sheets (CheckPhanQuyenXoaPhieu and CheckOptionChoPhep) now belong on UtilityMedibox. This form and many others still call them through UtilityNorralia. Every caller should use UtilityMedibox, so that the checks keep running in one consistent place. Save and delete behaviour must not change.

In this form, saving first checks NgayNhap. If its Year is above 2000, the form calls UtilityNorralia.CheckOptionChoPhep, and a non-empty result becomes a toast. Deleting requires mData to be non-null, its MedicalRecord_ToDieuTri_PhaThai_Thuoc_7TuanID to be above 0, and IsReadOnly to be false. It then asks CheckPhanQuyenXoaPhieu about NguoiNhap, and only when that returns an empty string does it run the date check. In both paths any message goes through Translate_UI before it is shown.

I am pointing each call at UtilityMedibox and keeping the same arguments, the same order and the same toast handling. Nothing about the gating changes. I could keep UtilityNorralia as a thin forwarder, but two names for the same helpers would probably drift apart. The same rename is needed wherever the old class is used, including the fully qualified Norralia.Utility form and other helpers such as GetUserCodeName and GetKetQuaCanLamSang_CoKetQua_PhieuChiDinh, so I will search the whole project. Tests should confirm three things: deleting another user's sheet still shows the permission message, a locked date still blocks both save and delete, and empty results let the action go ahead.